The editor form's code has become hard to read. The wrapper field for the code box is named exactly like the RTBWrapper namespace, so inside the class "RTBWrapper." means the field and the namespace's types have to be written around it. Several handlers build throwaway locals only to pass them on once. One comment points to "573", which goes stale whenever the file changes. A region labelled "How to use" actually holds the page-delete handlers. I want these cleaned up without changing how the editor behaves, so the form is easier to maintain.

Today InitialRichCodeEditor creates a cRTBWrapper, stores it in a field called RTBWrapper, binds it to rtbCode, and registers seven tag patterns on its rtfSyntax with their colours. The field's declaration carries a comment warning that the name clashes with the RTBWrapper namespace. Inside the class, "RTBWrapper." resolves to the field, so namespace types must be qualified some other way. That is a trap for anyone adding code here. The fix is to give the field a name that cannot be mistaken for the namespace. Renaming it to rtbWrapper follows the casing of the other control fields such as rtbCode and rtbWord. Once the clash is gone, the warning comment can go too.

I could instead leave the field alone and alias or fully qualify the namespace wherever it is used. That only spreads the workaround around and keeps the ambiguity alive. Renaming the field is smaller and removes the cause. The declaration lives with the other private fields and has to change together with every use in InitialRichCodeEditor. I also need to search the project for any other plain "RTBWrapper." that means the field. The compiler will flag any I miss, because after the rename that name refers to the namespace.

The second strand is temporaries used exactly once. In the font setup, a Font goes into fo and is then assigned to rtbWord.Font. In paste, strClip holds the clipboard text before going to Clipboard.SetDataObject. In the two font combo handlers, strRtfData holds the result of RtfLib.ChangeRtfFontName or ChangeRtfFontSize before it is assigned to rtbWord.Rtf. Inlining each keeps the same order of evaluation. The argument is still computed before the assignment or call, and the following rtbWord_TextChanged and Update calls stay where they are. Nothing reads these locals afterwards, so inlining them does not change behaviour. It only leaves less to read.

The comment above the font setup currently says szFontSize must parse as a number here and "at 573" as an integer. That line number already drifts with edits like these. The integer parse it means is int.Parse(cbx.Text) in cbxFontSize_SelectedIndexChanged, so I will name that handler instead and keep the rest of the comment's meaning. The region around btnPageDelPage_Activate and PageDeletePage is labelled "How to use", which says nothing about its contents. "Session Page Delete" matches the region-per-session style and what the code does.

I am making the same kind of tidy-up in the neighbouring files of the form. Locals get renamed where a name is unclear or shadows something, such as eBook inside the image insert or iSelNode, which really holds a resource type. There is also a doubled InitialDirectory assignment, and the option field is initialised with RichTextBoxFinds.None rather than a bare 0. None of these should change behaviour either. I will keep the edits to renames and inlining and not slip in functional changes.

Since the intent is that nothing observable changes, the checks are regression checks. The project must build with no reference left to the old field name. The code box must still colour u, i, b, j and m tags in their own colours, and x and c in OrangeRed. Loading a book must still set rtbWord's font and colour from the book properties. Pasting formatted text must still insert plain text. Choosing a font name or size from the combo boxes must still rewrite the RTF and refresh the code view.